In NeedleScript, the stitch handling passes the needle's x and y position into MoveLoop, but MoveLoop never reads them. Its own summary even says so. Each of the three stitch branches also looks up "needle" twice just to fill these unused values. This misleads anyone reading the code into thinking the captured position matters. It also adds lookups on every stitch. The stitch behaviour should stay exactly the same: same sound, same counter bump, same upward move and follow-up timing. The misleading parameters and the dead work should go.

Today the trigger handler has three branches, one each for "for-stitches-1", "for-stitches-2" and "for-stitches-3". Each hides its marker sprite, sets stichno, plays the AudioSource and increments stichcount. Each also reads GameObject.Find("needle").transform.position.x and .y into locals and calls MoveLoop(x, y). MoveLoop ignores both arguments. It adds a CCMoveTo to the needle using transform.position, which is this object's own position plus 1 on y, over 0.5 s, and invokes MoveLoop2 after 0.5 s. The doc comment already admits the arguments are not read, so the parameters are pure noise.

I'll drop the parameters from MoveLoop and delete the per-branch locals along with their two Find calls. I'll keep the 0.5 s timing remark in the summary and drop the sentence about unused arguments, since it no longer applies. I'm not going to switch MoveLoop to use the passed needle coordinates instead of transform.position. That would change behaviour if this script isn't on the needle itself, and the goal is a pure cleanup. The other scripts being tidied alongside follow the same idea of removing single-use or unused locals, so this stays consistent with them.

Edge cases are minimal. The Find calls had no side effects beyond the lookup, so removing them shouldn't alter anything. The one exception is a missing "needle" object: the removed lookups would fail there first, but MoveLoop's own Find of "needle" would hit the same missing object anyway. I should check that nothing else calls MoveLoop with two arguments, such as another method here, a SendMessage or an Invoke by name. A test should confirm each stitch trigger still plays the sound, increments stichcount once, moves the needle up by 1 over 0.5 s and triggers MoveLoop2.